The command host that drives the stubbed game in scenario scripts can type text, move the mouse, aim, click a control by its label, and print the screen, world or config. It cannot equip or unequip an inventory item, choose a building piece for the held tool, drag one on-screen control onto another (with or without shift held), scroll, or damage a placed piece. Without these, scripts cannot cover building, inventory moves or structural damage. I want commands for each, with a clear message when the named item, piece or control is not there.

The dispatcher switches on the first word and hands each command to a small helper that drives the stub engine, then steps a frame. Click takes the rest of the line as text, with an optional trailing number meaning the n-th match. It filters the last repaint's controls to those whose text contains the label and takes either that match or the last one. The n-th choice is clamped with Math.Min, so a number past the end gives the last hit. On no match it returns a "no control with text" line. Otherwise it clicks the centre of the control's rect and steps a frame.

The new drag command needs that same lookup twice, once for each end. So I'll pull the search out into a Find helper that returns the control, or null when nothing matches. Click keeps its exact message and behaviour on top of it. I prefer this to copying the parsing into Drag, because the "TEXT n" rule should read the same everywhere. Drag takes "FROM -> TO" with an optional trailing " shift". It strips the suffix first, splits on the arrow, and rejects anything that isn't two parts with a usage line. If an end is missing it names that end. With shift it holds LeftShift for four frames, drags between the two rect centres, and then steps four frames so the UI can settle the drop.

Equip and unequip share one helper. It looks up the item in the local player's inventory by its drop prefab's name, because that is the name scripts already use for items. It skips items that have no drop prefab. Choosing a piece sets the player's selected index into m_buildPieces, found by prefab name. That is what the build menu ends up doing, and it saves scripting clicks through a menu that may not be laid out in the stub. Damage finds the nearest piece to the player whose name, with "(Clone)" stripped, matches the prefab. It then calls WearNTear.Damage with a HitData carrying the amount. Going through the game's damage path, rather than writing health directly, lets the change of state run as it would in play. These three helpers use World, so unlike Click and Drag they are instance methods.

Scroll parses three floats and passes them to the engine. Like the mouse and aim commands, it does not check that the words are present. A short line will throw rather than return a message, which is worth knowing when writing scripts. Choosing a piece does not step a frame, so its effect shows on the next frame or in the world dump.

Other parts have to move with this. The world setup gives the Hammer a piece table of every prefab with a Piece, so equipping it gives the player build pieces to choose from. It also locks and hides the cursor, since no menu is open at the start. The world description now reports the build tool and the selected piece when in place mode, along with the cursor state, so scripts can check both. StubEngine probably needs Scroll, Drag and HoldKey, and I still need to look at how its drag and held keys play across frames.

Tests should pin down a few things. Equipping the hammer should put the player in place mode, and choosing a piece should show in the world dump. Missing items, pieces and controls should give their messages. Drag with and without shift should move items between inventory slots. Damage should lower only the nearest matching piece. Click, including the n-th form, should still behave as before.